Several helpers that the PDF renderer calls still have unclear, meaningless names. These include the check for whether a colour is light, the font-metric calls for line spacing and cell height, and the helper that finds the arrowhead line segment. That makes the text-colour and arrowhead logic hard to read and review. Give them descriptive names without changing how anything renders.

Today the renderer decides automatic text and pattern colours through WordColor.c_f0e188a9. For solid textures it picks white over a light fore colour, otherwise black. For other textures it picks black over a light back colour. GetFontHeight returns get_FontMetric().c_8e029546(font), and FillArrowheadCorners uses c_54cdee1b to fill in the start and end points before computing rotation. None of these names say what they do, and an existing comment even has to refer to "c_f0e188a9" by name. I'm renaming them to IsLightColor, GetLineSpacing and GetArrowheadSegment. The c_b9cc64d2 call used for picture spacing becomes GetCellHeight.

This is a pure rename. Each declaration has to change along with every call site across the partial WordPdfRenderer files, and the comment mentioning the old colour helper needs updating too. Other odd names like c_5b3103f5 stay as they are for now. The build should catch any caller I miss. A test should pin down that behaviour is unchanged: dark cell, paragraph or text-box fills still yield white text, and a light text background still forces black. Font height and arrowhead geometry should come out identical.